When a player picks up a timed buff while another is still running, the earlier buff is cut short but its effect never wears off. For example, a gravity flip followed by a speed boost leaves gravity flipped for good. Starting a new timed effect should fully end the previous one and restore whatever it changed. Otherwise stacked pickups leave the player in a broken state.

Right now JumpPowerPlayer, SpeedUpPlayer and the general buff entry point all handle an existing IEEffect the same way: they call StopCoroutine on it and start the new coroutine. The undo logic sits at the end of DoBuffPlayer, in the switch on buffType after the progress loop. The comment there admits that this code only runs when the coroutine is not stopped early. So any buff that gets interrupted keeps its effect, for example a changed gravityScale or move force. I'd rather not duplicate the undo switch at every call site. Since StopBuffPlayer is supposed to undo the running effect, I'll route all three entry points through it. I'll update the doc comment and the end-of-coroutine comment to match. I still need to confirm that StopBuffPlayer stops the coroutine and also reverts the active buff, without reverting it twice or touching a buff that isn't active.

The test should pin this case down. Apply gravity, then immediately apply a speed buff, run past the duration, and assert that gravityScale is back to 1. After that, a fresh gravity pickup should still set it to -1.